Tests that need to fire a protected On... handler on a control (a click on a colour swatch, a file drop on a dialog) each repeat the same reflection call inline. I want one shared, readable way to raise any such event from a test, so the tests stay short and consistent.

Today the UI test module has Mouse, which looks up a non-public instance method by name on Control and invokes it with a fresh MouseEventArgs. That covers mouse handlers only. So LineTests calls OnClick on a SmallColorControl with its own GetType(Control).GetMethod(...).Invoke line. BackgroundTests does the same with OnDragDrop on a dialog, going through GetType(Form). The lookup has the same shape every time; only the type searched, the handler name and the EventArgs change.

I'll add a general Raise that takes the control, the handler name and any EventArgs, and have Mouse call it. I'll always look the method up on Control, not on the runtime type. OnClick and OnDragDrop are both defined there, and a virtual call still runs any override on the swatch or the form. Looking it up on c.GetType could be ambiguous if a subclass adds an overload. The two call sites can then use Raise. The existing tests that use these paths should still pass unchanged.